The formular export in PsrClientLayer.Models counts and lists the wrong kind of container and declares the wrong entity object type. It should count, list and tag formulars, so exported CSVs and their filters cover formulars and match the rest of the client.

Today GetCount and GetList both ask the session's ContainerHandler for JalrotorContainerType.RegularContainer, and EntityObjectTypes returns only AlleRo.JalrotorEntityObjectType.Container. Because the count, the list and the declared entity type all use these generic values, the export probably pulls a set other than formulars, and the filter setup keyed on the entity type probably resolves to the wrong defaults. The wider code is moving to explicit Container* and EntityObjectType* values. Mobile sync now looks up formulars with ContainerFormular, and the search code maps EntityObjectTypeFormular to ContainerFormular. So I use those same values here instead of keeping an older generic one.

The null-session behaviour stays the same: the count falls back to 0, and the list returns null, which RunCsvExport rejects. The listFilter is still passed through, and GetList still passes null as its third argument. Other callers that still use the old container or entity values need a look. A test should check that count and list both request ContainerFormular, that EntityObjectTypes holds exactly EntityObjectTypeFormular, and that a missing session yields 0 and null.